The example program opens a user's .spb model, edits it, and saves it back over the same file. Running the example therefore permanently alters the user's exported model, and running it again works on an already-edited file. The example should leave the source .spb untouched, keep the edited result in a separate file, and reopen that file to print it.

Right now Program loads `file`, deletes and adds elements and parameters, then calls `model.saveToSPB(file)` and reopens the same path. I can't just save to a brand-new path. From how the example is meant to work, `saveToSPB` writes into the sections of an .spb that already exists rather than building a fresh one, so the target file must already hold the original contents. I'll have that confirmed in the save code. So I first copy the source with `File.Copy(file, edited, true)`, passing overwrite so repeated runs replace the previous copy. The copy's name comes from `Path.ChangeExtension(file, ".edited.spb")`. Then I save into the copy and make `reopened.loadFromSPB` read it. That matches what the test fixture already does with `exported.Copy()`. The class summary comment also has to say the original file is not modified.

One edge case: if the input is already named *.edited.spb, the copy's name becomes *.edited.edited.spb, so the copy source and target are still different paths. The test for save-and-reopen is being extended elsewhere to also cover a deleted formula. This example has no test of its own, but a manual run should show the source file unchanged afterwards.